The code that fetches recently updated manual games uses unclear local names like client2, x and txt. Other fetch code in the project uses names of the same kind. Readers can't tell what each value holds, which slows review. Give these locals descriptive names and leave behaviour exactly as it is.

The method builds a query URL for recentlyUpdatedManualGames and creates an HttpClient named client2 with a one-minute timeout. It awaits GetAsync into x, reads the content stream through a StreamReader called txt, and deserializes the text into a List of Game. The names say nothing about the roles, and client2 hints at a first client that this block doesn't have. I'll rename them to client, response and reader, matching the descriptive naming I'm also using in the OneDrive restore code and the REST AddGame helper.

This is a pure rename. I'm deliberately not touching the blocking ReadAsStreamAsync().Result or the redundant BaseAddress assignment. Reworking those would change behaviour and belongs in a separate change. Before settling on the name client, I still need to check that nothing else in the enclosing scope already uses it. A build should pin down that nothing changed, and a test should confirm the same games still deserialize.